The test that checks which courses a learner sees, CoursesOfAUnitAndApprovedApplicationsAreTheLearnersCourses, uses a learner who does not really exist. The learner is a random id, and the test builds the forms-authentication cookie by hand from a pipe-separated string of user data that hard-codes the role, the unit and a password. That makes the test depend on the cookie's internal layout. The learner should be a real user of a real unit, signed in the same way the other tests sign users in, so the test keeps working if the ticket format or the sign-in path changes.

At present the test creates a unit with NewUnit. It then picks a random number as the learner id and inserts an approved ApplyCourse row for that id. To sign in, it encrypts a FormsAuthenticationTicket whose user data it assembles itself: id, a role marker, 学员, gender, several empty fields, the unit id and name, and "123456". This duplicates knowledge of the ticket format that belongs in the shared Site helper. It also means the learner has no row in the user table, so any page that looks the user up instead of trusting the cookie would behave differently from real use.

The other test files are moving to a shared Site.NewLearner, which creates a learner in a unit of his own and returns {userId, unitId}. They pair it with Site.SignedInAs(id, login, name, ...) to sign in. I use the same pair here. Site.NewLearner(unit) gives both the user and the unit, so the NewUnit call goes away and unitId comes from learner[1]. The ApplyCourse insert uses learner[0], and the site comes from Site.SignedInAs(learner[0], unit, unit). With the hand-built cookie gone, the using for System.Web.Security is no longer needed.

Ordering needs care. The unit id must exist before the admin assigns the required course to it through the CourseToOrg page, so the learner is created at the top of the test, where NewUnit was called. The assertion that CourseToOrg holds id for unitId stays the same and now checks against the learner's unit. I should confirm that NewLearner names the unit with the string passed in. The page may show the unit name, and the same value is passed to SignedInAs.

The test should still pin down the real behaviour. LearnMyCourse.aspx must list the unit's course as 必修 and the approved application as 自选, each with its type. This now holds for a learner who exists in the database and signs in through the standard helper.